The cheque reajuste screen still opens its price-readjustment and yield-readjustment reports through the VALNEVIO-named on-screen print helper. The Cheques project is moving its report printing to the SECE helper, and this screen should print the same reports with the same arguments through that path.

Right now the readjustment print branches on _TipoReajuste. For InfoCheques.clsInfoChequesCania.Tipos.ReajustePrecio it calls clsUtilidades.VALNEVIOPrintEnPantalla with eReportes.ChequesReajuste. For any other type it uses eReportes.ChequesReajusteRendimiento. Both calls pass gListaCheques and dtpFecha.DateTime.ToString() as the parameter array. Other places in the project are being switched to clsUtilidades.SECEPrintEnPantalla, and the qualified VALNEVIO.clsUtilidades calls are also going away. So this screen should stop calling the VALNEVIO-named printer and keep in step with the rest.

I only change the method name in both branches. The enum values, the branch condition and the argument arrays stay as they are. That way each readjustment type still maps to the same report. SECEPrintEnPantalla probably takes the same report enum and string array, but I still need to check its signature and any remaining VALNEVIO callers. A test should check that each readjustment type opens its own report with the cheque list and date.